The colour-mixing helpers in this shared utility class are hard to read. In CompressChannel, the byte parameters are called b0 and b1, and the locals are called dfPercent0 and dfPercent1, although they hold raw 0–255 channel levels and not percentages. MixMax and the light colour-correction code also carry explicit casts that the language already does implicitly. These make the arithmetic look more delicate than it is. I want the names to describe the values honestly and the redundant casts gone, with every method returning exactly the same results as today.

CompressChannel takes two bytes, widens them to double, and returns the truncated screen-style combine a + b − a·b/256. The comment gives the examples 128 and 128 giving 192, and 255 and 255 truncating to 255. The locals are named dfPercent0 and dfPercent1, but nothing divides by 100 or 255 before they are used. They are plain channel levels, so the names mislead anyone who reads the formula as a percentage blend. I want to rename the parameters to level0 and level1 and the locals to value0 and value1, and drop the explicit (double) casts. The byte-to-double conversion is implicit and exact, so the arithmetic stays the same.

In MixMax, Math.Max on two bytes picks the byte overload and returns a byte, which converts implicitly to int for Color.FromArgb(int, int, int). The (int) casts add nothing, so removing them still resolves to the same FromArgb overload. In the colour-correction routine, each channel divides (float)Math.Min(...) by a byte light channel. Once the left operand is float, the right operand is promoted to float anyway, so the cast on the divisor is noise. I must keep the cast on the numerator, because without it the Min of two bytes divided by a byte would be integer division and would collapse the 0.50 example in the comment to 0. The zero-channel guard that returns 1.0f stays as it is.

I am not changing the behaviour or the 256.0 divisor, only names and casts, so nothing outside this file should need touching. The parameters of a private method can be renamed freely. I'm leaving the color_correct_* locals alone to keep this focused.

A test should pin the current outputs before and after: CompressChannel through MixCompress for (128,128) → 192 and (255,255) → 255, plus (0,x) → x. It should also check MixMax componentwise, and the correction factor of 128/255 for effect (128,255,255) on light (255,0,0), including the zero-channel cases. The 128/255 check guards the float division that the kept numerator cast preserves.